Clicking the backdrop around an open modal does nothing today, even when the modal's context sets CloseOnClickOutside. A click outside the dialog should close the modal when that option is on and leave it open when it is off. Clicks inside the dialog must never close it. A caller awaiting a result should see the wait end when the modal closes this way.

Right now the container renders a keyed div with the solrotix-modal-backdrop class for each shown modal. Inside it sits the modal component, which gets Context, IsShown, an IsShownChanged callback that calls Service.Close when the value turns false, and a reference capture. Nothing handles a click on the backdrop, so CloseOnClickOutside is never read and has no effect. My plan is to put an onclick handler on the backdrop that calls Service.Close(shown) when shown.Context.CloseOnClickOutside is true. Blazor's MouseEventArgs does not tell me which element was clicked, so I can't filter by target in the handler. Instead, ModalLayout should stop onclick propagation on the solrotix-modal div, so clicks inside the dialog never bubble up to the backdrop. Handling outside clicks separately in every modal type would repeat the same logic in each one.

The new attribute goes right after the class attribute, so the component's sequence numbers after it each move up by one. Tests should cover both values of the flag. With the flag on, a backdrop click should end ShowModalAndAwaitResult with false and remove the modal. With it off, the modal should stay up and the wait should stay pending. A click inside the message should not reach the backdrop handler. In bUnit that probably shows up as a MissingEventHandlerException.